Once the map is shown, the host prints only the active set and its star count. It does not show the coin balance on the currency bar. It also cannot show whether the game's sounds play, because no sound objects exist in the scene. We want the map-shown check to report the coins text and the sound clips played by the common sound component, so that we can observe currency display and audio behaviour.

Right now the loop waits for MapLoader.Instance to finish showing unlockables and for every CommonMenu under MenuManager to be hidden. Then it logs the set and its earned and maximum stars, and breaks. The scene builder creates a CurrencyBar with a TextV2 amount. It creates no SoundsCommon or SoundsMap, so any sound the game tries to play has nothing to run on. I'll add a "Sounds" root that carries SoundsCommon, its source AudioSources and SoundsMap. Every private AudioClip field gets a placeholder clip named after that field, so the printed clip names are readable. The root wakes in scene order right after audio.

At the map-shown point, I'll print the currency bar's text first. Next I'll trigger GainRankOrUnit through SoundManager.Instance.TryPlayOn<SoundsMap>. Last, I'll list the PlayedClips names from every AudioSource on SoundsCommon. PlayedClips is a host-side record and probably still needs adding. FindObjectOfType returns null if a component is missing, so the output depends on this wiring. A test should pin down the coins string and the played clip name, which should match the GainRankOrUnit clip field.